The private `LoadIcon` method names its string parameter `ResourceKey`, in PascalCase. This breaks the usual C# camelCase rule for parameters, and the name can be mistaken for a property. Rename it to camelCase so the code reads consistently. Behavior must not change.

`LoadIcon` takes the key as `ResourceKey` and a `Brush`. When `ResourceLocation` equals `ResourceScope.All`, it looks the key up in `System.Windows.Application.Current.Resources`. Otherwise it calls `TryFindResource`. A null result goes to the "not found" branch. The PascalCase parameter name looks like a member of the class. That is confusing here, because the method sits beside properties like `ResourceLocation`. If a property named `ResourceKey` exists on this control, which I still need to check, the parameter currently shadows it.

I rename the parameter to `resourceKey` and update every use: the XML doc `param` tag, the dictionary indexer, and the `TryFindResource` call. I rename rather than add a `this.` qualifier, because the real issue is the naming convention. The method is private, so only calls inside this class are affected, and no call site needs to change, unless one uses a named argument, which I should check. A test needs nothing new. Existing icon-loading behavior for both scopes should stay the same.